Model objects in EvteTo.Bindings.Vr.Model count as unequal whenever they carry extra JSON properties, even when those properties are identical, because equality checks the extension data by reference. Two objects deserialized from the same JSON should compare equal and hash alike, with extra properties included.

Right now Equals on this model compares Href ordinally and then tests AdditionalProperties with ==. That is a reference check, so it holds only when both sides share the same dictionary instance. GetHashCode calls AdditionalProperties.GetHashCode(), which is also reference-based. As a result, two instances deserialized separately from identical JSON with unknown fields are unequal, and they also count as distinct entries in sets and dictionaries. The comment above the return even admits that extension data is compared by reference only. I want to compare the backing _jsonExtensionData structurally with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That way equality and hashing stay consistent with each other, and there is no need to write a custom dictionary comparer.

The same pattern appears in the other model classes, so each of them needs the same change. I will also fix the misleading comment. One guard still needs checking. The hash step runs only when AdditionalProperties is non-null, but it hashes _jsonExtensionData. I need to confirm those two always agree on null. I also need to confirm how DeepEquals handles null on one side and the other. Tests should cover several cases. Two objects built from the same JSON with extra fields must be equal and have equal hashes. Objects whose extra values differ must be unequal. Objects with no extra fields must still compare equal.